The colour-application code in LevelColors is hard to read because its local variable names don't match what they hold. In the full repaint, the colour values are named after the cameras they're assigned to, and the ground colour is called "radar". In SoftRepaint, a colour is named as if it were a material. The gradient key computation also has a cluttered cast. I'd like this tidied so the names describe the values and both repaint paths read consistently. Behaviour must stay exactly the same.

The full repaint takes the preset's BackgroundColor and derives three values. One is an opaque copy used for the main camera, the preview camera and the fog. One is half brightness with alpha reset to 1, used for the shop camera. One is 10% brighter with alpha reset to 1, used for the ground material. The locals are named mainCamera, shopCamera and radarColor. That puts mainCamera and MainCamera.backgroundColor right next to each other, which invites confusion, and "radar" has nothing to do with the ground. SoftRepaint has the same ground calculation in a local called groundMaterial, which shadows the meaning of the GroundMaterial field.

I'll rename these to mainColor, shopColor and groundColor. I'll use the same groundColor name in both methods, so the two ground computations visibly match. I'm deliberately not pulling the ground calculation into a shared helper. That would be a structural change, and I only want naming clarity here. Assignments, the /2 and *1.1f factors, and the alpha resets all stay as they are.

In the gradient loop, the divisor is cast to float even though the numerator is already cast with (float)i. Integer-minus-one promotes to float in the division anyway, so I'll drop the redundant cast. The Length == 1 branch still yields 0, which avoids dividing by zero. For multiple colours, keys still run from 0 to 1. A quick check should confirm the key times are unchanged, for example 0, 0.5 and 1 for three colours. The camera, fog and ground colours should also be identical before and after.